After an invoice is synced with its myDATA copy, the local invoice can end up without its line details and total taxes, or the update fails, because those rows are tied to the copy that is deleted afterwards. Synced invoices should keep complete, independent details and taxes.

Right now the update copies scalar fields from updatedInvoice onto oldInvoice and then assigns updatedInvoice.Details and updatedInvoice.TotalTaxes straight onto oldInvoice. Those collections hold the very rows owned by updatedInvoice. SyncMyDataView deletes myDATA's copy once this update runs. So oldInvoice is left pointing at rows that belong to an invoice about to go away. Depending on how the relationship and cascade are set up, the rows are probably either deleted with the copy or pulled back and forth between parents. Either way the surviving invoice loses its lines and taxes.

My fix is to give oldInvoice its own new rows built from updatedInvoice's values, as part of Update, and stop handing it the copy's collections here. I still need to check where that copying happens and that it covers every field of both collections. updatedInvoice's original rows are then removed along with it. PaymentMethods and otherCorrelatedEntities are assigned the same way, so they probably need the same review. A test should sync an invoice, delete the myDATA copy, reload oldInvoice, and confirm its Details and TotalTaxes are all present and match the copy's values.